Some service calls crash when the API replies with a non-null but empty Data list. Examples are the BMI-name lookup by value and the patient-info check by phone number. Code reads the first element without checking, so it throws. These lookups should fall through to their existing no-result path instead of failing.

In this login service, the BMI lookup (GetBmiInfoByValue) and the phone-number patient check (CheckPatientInfoMB) both call MainFunction.CallApi. Each then tests only `result.Data != null` before reading `result.Data[0]`. When the API returns an empty collection, that check passes and the index throws an out-of-range exception. The lookup never reaches the fallback branch after the if. The fix is to also require `result.Data.Count > 0` in each condition. Then an empty reply is handled the same way as a null one, and each method's existing return behaviour for the no-data case is unchanged.

The same unguarded pattern appears in other services: the booking loop that checks `Data[0].Length > 2`, the account patient-info fetch, and the main GetByPatientsCodeMB call. They get the same guard, with the count check placed before any indexing. Tests should pin down, for each method, that an empty Data list returns the no-result value and does not throw. Separately, a populated list still deserializes its first element.